The application's operating modes are being reworked, so the old pair of provider sub-modes (controller and internal management) collapses into one provider mode. The file-exchange session setup must still flag the provider version correctly under the new model, or the exchange platform misidentifies provider installations.

When the exchange context is built, EstVersionPrestataire is set to true if modeFonctionnement equals either ModeFonctionnementApplication.Controleur_Prestataire or ModeFonctionnementApplication.GestionInterne_Prestataire. The rework of the enum replaces those two members with a single Prestataire value, so this comparison no longer compiles and must test only for Prestataire. The other fields — CodeUtilisateur, DomaineId, NomPoste, VersionCourante and UtilisateurId — stay as they are.

I could keep a helper that groups "provider-like" modes, but with only one provider mode left a direct equality check is the clearest. Other places that compare against the old members probably need the same update, and any stored or configured mode values that still carry the old names will need mapping to Prestataire. A test should confirm that EstVersionPrestataire is true when the mode is Prestataire and false for every other mode.